The command-line driver for the game can call methods, perform input actions and click buttons, but it cannot read anything back. To see whether a command took effect, such as which view is open or what a manager holds, I have to guess from side effects or add temporary logging. I want a command, `show Type.member`, that prints the current value of a field or property of the live object of that type, and follows further members through what it holds. Reading it should not advance the game. Boot should also rely on the shared boot-scene setup rather than building the Managers object itself.

Today the command loop only acts on the game. `call` finds the live object with `FindObjectOfType` and invokes a method, while `action` and `click` drive input. Each of them then runs a frame. Nothing reports state, so the only check on a run is what it prints by accident. `Boot` also adds the `Managers` object and fills it through `BootScene.Fill`. The boot-scene code now owns that work in `BootScene.Make`, which also adds the PlayerInput and SoundManager components, prepares prefabs and fills scenes as they load. `Boot` should call `Make` and stop adding Managers itself. `Boot` has no use for the Managers that `Make` returns.

For reading state I add a `show` case that prints and does not call `Run`, so looking at the game never moves it forward. The argument is a dotted path. Type names can contain dots, because of namespaces, so I can't split at the first dot. I try ever longer prefixes as type names across all loaded assemblies and stop at the first that resolves. At least one segment is always left over as a member. If no prefix resolves, the command throws "no type in" with the target.

From there each segment is looked up with public, non-public, instance and static binding. Private serialized fields like `_ttfFonts` are exactly what I want to inspect. Only the first member needs a live object, and only when it is not static. After that, each value's runtime type drives the next lookup, so a path can walk into whatever a field actually holds, not just its declared type. If a value is null partway through, the walk stops and the command prints the target followed by "= null" instead of failing. The command is meant for fields and properties. A name that matches something else, such as a method, isn't handled, and I won't claim otherwise.

A test should pin down these cases: a namespaced type resolves, a private instance field of a live object prints, a static member works with no live object, a chained path reaches a nested value, and a null link prints null. It should also check that `show` leaves the frame count unchanged.